When a waiter has several deliver records for the same goods item, such as a take and then a return, the per-item summary adds up their unit prices. The settled sale then carries an inflated price. The summary should report the item's actual unit price next to the summed quantity and total, so the sale is recorded correctly.

GetDeliverRecordOrderBy groups a waiter's deliver records by giID and wName. It applies sum to drPrice as well as to drNumber and drTotal, and the comment even says two records priced 5 and 6 show 11. drPrice is a per-unit price, so summing it across rows is meaningless. Once a waiter has a take of 3 and a return of 1 for one item, the price column doubles. The test around btnOKSell_Click expects a single sale of 2 at 3.0 with a total of 6.0. With the current query the price comes out as 6.0 instead, and that mismatch is the bug.

I want one representative price per group. Adding drPrice to GROUP BY would split the rows whenever prices differ, so I'll keep the grouping as it is and use an aggregate. Records for one item probably share the current unit price, and max returns that price unchanged, while avg could go fractional if prices ever differ. The comment gets updated to match. Quantity and total stay summed, so the return nets against the take. The test should pin down the settled srPrice, srNumber and srTotal.